Two OdtInstInf values whose instance names read as the same text can compare unequal under == even though they hash the same. The struct uses the name's converted text for its hash but raw field comparison for equality. Equality should compare the name as text, matching the hash, so dictionary lookups and comparisons behave consistently.

Right now operator == calls arg1.Equals(arg2), and with no override that is the default ValueType.Equals. It compares the fields directly, including the instName array. The hash above works from the converted name text. So two values with the same InstName text but different backing arrays, or different bytes past the terminator, are probably unequal yet hash the same. That breaks the Equals/GetHashCode contract.

I will override Equals. It first rejects anything that is not an OdtInstInf, then compares InstName as strings. If the names match, I set the local copy's instName to this.instName and hand the rest to base.Equals. That way I don't have to list every other field by hand, and new fields are still covered. Since other is an unboxed copy, the caller's value is not touched. Operator == already goes through Equals, so only its comment needs updating. I should check whether a != operator exists and that it still negates ==. A test should cover names with the same text but different trailing bytes, names that differ, an equal name with another field that differs, and a non-OdtInstInf argument.